In Ball, the list that tracks which colliders the ball is touching is named collisionNames, but it holds Collider objects, not names. This misleads anyone reading the collision enter/exit logic. It should be renamed to say what it holds. Behaviour must stay exactly the same, since it drives hasCollisionOthers.

The private List<Collider> field is filled in the collision-enter handler, which adds collision.collider if it isn't already present. It is drained in the exit handler by a forward loop that calls RemoveAt on matches. When the count reaches zero, hasCollisionOthers is cleared. The name collisionNames suggests strings, which could tempt someone to compare by name or change the element type. The fix is a pure rename to collisionColliders, applied to the declaration and every use.

I'm not changing the loop even though its comment notes that the element shifting into slot i gets skipped. That is a behaviour question outside a rename. Because the field is private, no outside callers need updating. I'll still search the file for any remaining collisionNames. There is nothing new to test. Existing behaviour around hasCollisionOthers after enter and exit, including a repeated enter from the same collider, should still hold.